When a level's win and fail conditions are met on the same frame, the fail screen still appears over the win. After continuing from the fail screen, gems collected before the failure are credited a second time at the end. Both should count once.

In the per-frame update, `CheckWin()` is tested first and calls `SetWin()`. `CheckFail()` then runs as a separate `if`. A frame that satisfies both ends up with `isWin` set and also `isFail = true`, with `canvasFail` shown. The existing comment already admits this. Making the fail check an `else` of the win check gives win priority on that frame. I prefer that to adding an `isWin` guard inside `CheckFail()`, because it keeps the precedence in one visible place. I still need to look at how later frames behave once `isWin` is set, since this change only covers the shared frame.

The continue handler adds 5 to `levelManager.AllowedEscape`, clears `isFail`, hides `canvasFail` and restores `Time.timeScale`. It leaves `collectedGems` untouched. The fail screen probably credits those gems already, so a later win or fail counts them again. Resetting `collectedGems` to 0 on continue fixes this, but I still need to confirm where the fail screen does the crediting.

Tests should cover two cases. First, a frame meeting both conditions shows only the win. Second, failing, continuing and then finishing credits each gem once.